The data server's provider (014) asks the Pleora source for the raw data source, and for captures through it, using its own interface names: RawDataSource, RawCapture and IRawDataSource. Today those requests get nothing usable, because the camera plug-ins only create the source as RAW_DATA_SOURCE. Those names should resolve to that same source so the provider can capture.

GetInterfaceX creates each key once, caches it in _interfaceDict, and later falls through to the base lookup, so repeated calls return the same object. The key the camera plug-ins create the raw source under is RAW_DATA_SOURCE. When provider 014 asks for RawDataSource, RawCapture or IRawDataSource, none of those keys matches what the plug-ins register. The request probably either builds a separate, unconfigured object or returns nothing. Either way the provider never reaches the real source.

I'll compare the requested name against those three RawDataSourceInterfaces values. On a match, GetInterfaceX recurses with RAW_DATA_SOURCE, so every name ends up at one cached instance. I won't register extra dictionary entries, because that would risk two objects for one source. The check goes before the create-and-cache block, so the aliases themselves are never cached. A test should request all three names plus RAW_DATA_SOURCE and assert they return the same reference. I still need to check that the earlier early-return path doesn't already catch these names.